In the NTM outfit window, clicking Remove or Set Corrected with no publication row selected still goes ahead, handing an empty selection to the remove service or the correction dialog. Both actions should do nothing unless a publication is actually selected.

Today RemoveButton casts datagridOutfit.SelectedItem to DbModel.Publication with "as" and passes the result straight to RemovePublicationFromNtmOutfit.Remove. The existing comment admits that a null goes through unchanged when no row is selected. It then sets NtmView.OutfitNeedsSync to true even though nothing may have been removed. SetCorrected does the same, building WindowSetChartsAsCorrected with a possibly null publication and showing it. How Remove and the dialog handle null still needs a look, but guarding at the call site is simpler than hardening each callee.

I'll use a pattern match with "is not DbModel.Publication publication" and return early in both handlers. This also covers a selected item of some other type. In RemoveButton the early return means the sync flag is no longer set when there is no selection. A test or manual check should confirm that with no selection, Remove is not called, the sync flag stays unchanged, and no dialog opens. With a publication selected, both actions should work as before.